On the claim intimation form, choosing a different bank after a branch has already been picked keeps the old branch, with its branch name, IFSC and MICR codes. That leaves a mismatched bank and branch on the claim. Selecting a new bank should clear the branch and require a branch to be chosen again.

Today the bank search view model handles a tapped result by setting Utils.BankDetails to the selected model and going back. Utils.BankBranchDetails is left alone, so the branch picked under the earlier bank stays on the form. The form then shows a new bank name next to the old branch name, IFSC (SAMP0000202 in the test data) and MICR. Resetting the branch at the moment a bank is chosen is the simplest fix. I assign a fresh BankBranch just before the back navigation, so the form probably treats the branch as empty and shows its required-field message.

I am adding to the existing test, after the branch assertions. It searches "demo", picks "Demo Bank of Examples" and then checks three things. The bank name updates, "Bank Branch Name is required." appears, and SAMP0000202 is gone from the screen. That pins down that the branch really is cleared rather than just hidden. Whether choosing the same bank again should keep the branch still needs a look.